When I try to remove a family from the project's BIM libraries and the program refuses, the message box ends with the raw name of an internal enum value, such as "IsDefaultFamily" or "IsUniqueFamilyMVTransformer", right after "The family cannot be removed from the project: ". Users can't read that, and Greek users get an English code stuck in the middle of a Greek sentence. The message should finish with a plain sentence in the user's language that says why the family has to stay, for example that it is the project's default family.

The handler behind the remove-family action raises CanRemoveTable with a ModelTable.CannotRemoveReason. If the host says no, the handler shows a MsgBox that joins the localized prefix to reason.ToString and then exits. ToString gives back only the member name, so the user sees a code identifier instead of an explanation. That is the entire bug. The refusal logic itself works, and nothing else in that sub needs to change.

My plan is a small private shared function that takes the reason and returns a localized sentence through SimpleLocalization.L, with an English and a Greek string. It will have one Select Case branch per meaningful member: IsDefaultFamily, IsUsedInProject, Is400vMotors, and the four unique-family cases for LV/MV generator sets and LV/MV transformers. Each sentence starts in lower case and ends with a full stop, so it reads correctly after the prefix. I'm keeping the mapping in this UI file rather than adding display attributes or resource keys on the enum. The enum lives in the model layer, the message is only built here, and SimpleLocalization.L is already how this sub localizes its prefix.

There are a few edge cases. CannotRemoveReason.None, or any member added later, goes through no branch and gets an empty string. The user still sees the prefix, which is no worse than today for None and avoids showing a raw name for new members, but someone will need to add a sentence when a new reason appears. For Is400vMotors I'm guessing the meaning from the name only; the wording "motors rated 400 V or 230 V" should be checked against what the host's CanRemoveTable handler actually tests before I commit to it. The default-family wording matches what ElectricalSettings.IsDefault protects.

For the test, I'll open the electrical general panel on the test project, select the tree node for the family that ElectricalSettings.IsDefault reports, and run the "DeleteModelsTable" action. The message box is modal, so a timer has to find the Mono MessageBoxForm, read its text by reflection from msgbox_text, and press OK. The test then asserts the exact English string: "The family cannot be removed from the project: it is the project's default family." That pins both the prefix and the new sentence.